In the device metrics builder, `GetMetrics` groups GPS positions by hour and by geofence area. It does this with local variables whose names (`returnDokan`, `dokanItem`) say nothing about what they hold. Readers have to work out from the loop body that these are the list of position groups and the group currently being filled. I want them renamed so the grouping step reads plainly. Clear names make the method easier to review and maintain. The method's behaviour, its output and its public signature must stay exactly the same.

`GetMetrics` makes one pass over `positions`. It keeps a current `GroupDeviceGpsNew` and starts a new one whenever the current group has no list yet, or when the position's creation hour or resolved geofence `AreaId` differs from the current group's. Before starting the new group it pushes the finished one onto a list. After the loop it flushes the last group if that group has data. It then walks the collected groups ordered by `DateTime` to build the `DeviceMetricTelemetry` results. The logic is fine; what hurts readability is the naming. `returnDokan` sounds like the method's return value, but the method actually returns `returnList`. `dokanItem` gives no hint that it is the group being accumulated. The meaning of "dokan" is unclear, and it adds nothing for a reader.

I'll rename the list to `groups` and the current accumulator to `groupItem`. These names match the type `GroupDeviceGpsNew` and describe the role of each variable. I'll leave `returnList`, `lastValue` and the loop structure alone. Restructuring the grouping, for example into a LINQ `GroupBy`, could subtly change the consecutive-run semantics. The existing code splits runs whenever the hour or area changes between adjacent positions, which is not the same as a global group-by. That would be a behavioural change and is out of scope here.

Both variables are locals inside `GetMetrics`, so nothing outside the method can depend on them. I still need to catch every use: the declaration, the boundary condition, the add inside the loop, the reassignment, the post-loop flush, and the final `OrderBy` enumeration. Any use I miss causes a compile error, not a silent fault. No test should need to change. An existing or new test feeding positions across hour and area boundaries should produce identical `DeviceMetricTelemetry` output before and after the rename.